Under Mono, when the help menu is dismissed with its title button, or closes itself after opening Support, Show Me or the demo movies, the application's other windows stay disabled afterwards and ignore input. Closing the help menu should give control back to the rest of the application, as it already does on Windows.

The help form is shown modally. Its title button and the Support, Show Me and Demo Movies handlers all end with Me.Dispose() alone. On Windows that apparently unwinds ShowDialog cleanly. Mono, though, does not seem to finish the modal loop properly when the form is only disposed, so the owner windows it disabled stay disabled. The fix is to call Me.Close() before Me.Dispose() in each of these handlers. Close ends ShowDialog through the normal path and re-enables the other windows, and Dispose still frees the form. I keep Dispose because callers probably expect the instance gone. I also extend the title button's summary comment so the extra call isn't stripped later as redundant.

Show Me is the tricky case. It opens frmShowMeTop while the dialog is still up, and Mono may ignore a close aimed at a window that is still disabled. That form needs its own WM_CLOSE handling, which re-enables itself before passing the message on. The other handlers besides these four still need a look for the same pattern. Tests should close the help dialog through its title button and check that the main window is enabled and responds again.